The animation helper script, like several other MonoBehaviour scripts in the project, is cluttered with redundant casts. Calls such as StartCoroutine are wrapped in a cast of this to MonoBehaviour, and the animasyonlar field is cast to animasyonKontrl. These make simple one-line methods hard to read. The code should read plainly while behaving exactly as it does now.

Right now animasyonHelper starts its coroutines by casting this to MonoBehaviour, even though the class already derives from MonoBehaviour. Each public trigger (EllerHavaya, AyaklarGeri, AdamGeri, GeriyeDon) also casts animasyonlar to animasyonKontrl before calling its set… coroutine. The field is probably already declared with that type, so I should check its declaration. If it is, both casts are no-ops and I can simply drop them. The inherited StartCoroutine and the direct member calls resolve to the same methods, so nothing changes at runtime. The one risk is animasyonlar being declared as a base type. Then removing the cast would stop it compiling rather than change behaviour quietly, and the compiler would catch it.

I am doing the same cleanup in the sibling scripts: pauseMenu's gameObject.SendMessage and StartCoroutine, animasyonKontrl's animation.Play and Stop, and WheelEnhance's transform and GetComponent calls. That keeps the style consistent across them. No test needs new assertions. A clean compile, with the animations still firing from each trigger, is enough to confirm it.